The inventory service client still refers to the contract types under the DordaVia.Contracts.Data namespaces, while the contract types it needs live under LSOmni.Contracts.Data. It should use the LSOmni contract types so it matches the rest of the GarriZo client library and builds against the same contracts.

This inventory client imports DordaVia.Contracts.Data and its Inventory, Replication, Requests and Response sub-namespaces. It aliases DocumentGetListRequest to the DordaVia Requests type, and its Environment() method returns DordaVia.Contracts.Data.Environment, which it gets from Shared. Shared already takes a Config from LSOmni.Contracts.Data. The new Base also uses that namespace. So this class is probably pointing at a stale contract set. The mismatch is most visible in Environment(), which declares a DordaVia type.

I am switching each import, the alias and the fully qualified Environment return type to the matching LSOmni.Contracts.Data namespace. Every sub-namespace keeps its same path. I am not changing the logic. The loyalty and POS clients are getting the same namespace swap, so the classes stay consistent. I still need to check that every Inventory type this file uses exists under the LSOmni namespaces. I also need to confirm that no DordaVia reference is left anywhere in the project. The build is the main check, plus a call to Environment() to confirm it returns the LSOmni type.